Editing a filter's expression or operator in the designer outside a batched edit has no effect on the underlying report filter. The owner is never notified, and the value only reaches the model if it was first changed inside a batch. Every edit should take effect: applied at once outside a batch, or when the batch closes. Loading a filter into the wrapper must still not count as an edit or notify anyone.

In this design-time filter wrapper, UpdateProperty sets pendingChanges only on the branch where AutoCommitChanges is false. On the immediate path it calls Commit with the flag still false. Commit does nothing unless an edit has set pendingChanges, so it returns early, and a plain property edit is silently dropped. The current doc comment even describes this, and contrasts it with DesignGrouping. The fix is to mark the change pending unconditionally before deciding whether to commit now or wait for the batch to close. I am making the same change in the sibling wrapper class, which has identical logic.

The catch is loading. SynchronizeWithFilter currently goes through the FilterExpression and Operator setters. It was harmless only because of the bug: pendingChanges stayed false, so those commits did nothing. Once the flag is set unconditionally, loading would commit and notify the owner. So SynchronizeWithFilter should assign filterExpression and filterOperator directly, and the constructor comments need updating to say that. Tests should pin down three things: a non-batched edit reaches the wrapped Filter and notifies the owner. A batched edit waits until the batch closes. Constructing the wrapper raises no owner notification.